The invoice request view model cannot be built. Its constructor that takes a flag, a navigation context and a callback chains to a context-plus-flag constructor that does not exist. A new, empty invoice request needs to be creatable again, and callers need parameter names that match their meaning.

Right now the three-argument EntityInvoiceRequestViewModel constructor calls this(context, false). There is no matching two-argument constructor, so the chain has nothing to bind to. I am adding a constructor that takes an INavigationContext and isStartMarkingDirty and passes a fresh EntityInvoiceRequest to the base. Its third base argument is true, where the order line and cost approval view models that wrap an existing entity pass false. That probably marks the object as new. Chaining keeps the entity and base state in one place and avoids duplicating the base call. Similar missing targets are being filled in for several sibling view models, such as the order line and cost approval ones.

I am also renaming the three-argument parameters to isNew, navigationContext and updateCoyOrder. Call sites that use named arguments probably expect these names, and I still need to check them. The order of work must stay the same. The base is set up first, then validations are added only when isNew is true, and the callback is stored last so that assigning a property during construction cannot fire it. A test should check three things: that isNew true adds validations and false does not, that the entity is a new non-null request, and that the callback is not invoked during construction.